The photo sub-view in the mobile app misbehaves. A downscaled photo can show up once and then come back blank when the image reloads. The view can throw when no photo is set. The loading indicator can be added to the container more than once. The photo should keep showing on every reload, a missing photo should not crash the view, and the spinner should appear only once.

The downscale path decodes into an SKBitmap and encodes it as PNG into an SKDynamicMemoryWStream. It then sets Photo.Source with ImageSource.FromStream. The factory lambda calls streamPixmap.DetachAsData() every time it runs. The comment says the factory runs on each image load, but detaching empties the stream. So the first load gets the bytes and any later load gets nothing, which is probably why the image goes blank. I'll detach once, outside the lambda, into a byte array. Each factory call then wraps that array in a new MemoryStream at position 0. I'm not caching a single stream, because a reused stream would have been read to the end already.

In the main-thread callback, currentimage.Source reads this.Photo.Source, which throws if Photo is null. I'll use a null-conditional so the source becomes null and SetSpinners(false) still runs. In the indicator setup, MainContainer.Children.Add(Indicator) runs on every call. I'll add a Contains check so repeated calls don't add it again. A test should load the scaled source twice and get the same non-empty bytes both times, and call the spinner setup twice and find one indicator in the container.